When product types are pulled from the central list, each saved product ends up with its description and its type swapped. The local product table should hold exactly what the service sends, so descriptions show correctly and later updates match.

The insert in ProductDB uses positional "?" parameters, and its column list runs PKProductID, ProductDescription, ProductType, RecommendedPrice, SellingPrice. The values are passed as pPKProductID, pProductType, pProductDescription. Access binds by position, not by name, so the type goes into ProductDescription and the description into ProductType. I also check that pBalanceLeft, set to DBNull, lands in SellingPrice, which looks intended.

I could reorder the column list in the SQL, but swapping the two arguments to follow the columns is the smaller change and keeps the statement readable. Other positional queries nearby probably deserve a look for the same mistake. A test should run an update against a stubbed central service and check that GetProductDetails returns the expected description and price for a product. It should then apply a changed list and confirm that deletions and edits come through.